Several names in the node and spawn code no longer say what they mean. `RandomOneObstacleNodeNode` repeats "Node". `RandomKinfeNode` takes a count called `leaderNum` that is really a number of nodes. The difficulty counters in GameManager are shifted one tier off from the level fields they are checked against. These should be cleaned up so the code reads correctly.

In NodeControl, `RandomKinfeNode(int leaderNum)` loops `leaderNum` times, picking random children of the transform. That parameter counts nodes to pick, not leaders, so I'm renaming it `nodeNum`. `RandomOneObstacleNodeNode` gets the doubled suffix dropped and becomes `RandomOneObstacleNode`. It still picks a random index from `ObNums` the same way. The rename breaks every caller. ObstacleControl uses it to set `targetPos`, and GameManager uses it in each obstacle spawn case, so those call sites must move to the new name. I'll search the project for any other callers.

In GameManager the counters are off by one. `DiffTwoNum` gates `LevelDiffOneNum`, `DiffThrNum` gates `LevelDiffTwoNum`, and `DiffFouNum` gates `LevelDiffThrNum`. I'm renaming them to `DiffOneNum`, `DiffTwoNum` and `DiffThrNum` so each matches its tier. Every comparison and increment stays paired as before, so the behaviour doesn't change. The project compiling and levels spawning the same knife counts per tier is the check.